EnumTagType carries many aliases for the same six kinds, such as REAL, FLOAT, Double, Numeric, EnumVariableAnalog, STRING and Bit. Call sites each pick a different alias for the same type, which makes checks hard to read and search. The enum should keep one name per kind, and all code should compare against those names.

Today EnumTagType declares None, Integer, String, Float, Boolean and DateTime, plus a long tail of aliases mapped onto them. REAL, FLOAT, Double and Numeric all equal Float, and STRING equals String. In this file the REAL branch swaps the decimal comma for a dot, and the STRING branch appends "#" to the value. Both already compare against the canonical values, so the behaviour is sound. The aliases only hide that different call sites are testing the same thing. I am cutting the enum down to the six real members rather than marking the aliases obsolete. Deleting them makes the compiler point to every leftover use.

Here I switch REAL to Float and STRING to String. Nothing else in the branches changes, so the output stays the same. Other call sites need the same treatment: TagHelper, the gRPC services, the editors and LibUA. The EventsEngine check still uses tag.EnumTagType.INT, and that needs a look, since Kernel.Tag has no INT member, even among the aliases. Some rule-editor code also compares ToString() names, and those strings shift from "Bit" and "Numeric" to "Boolean" and "Float". Stored expressions or settings that hold the old names probably need a look too. A test should check that a Float tag still gets a dot as decimal separator and a String tag still ends in "#".